The QR-code scanning popup for adding a non-conformity misbehaves. When a valid code is held in front of the camera, the scanner keeps firing results, so the same non-conformity can be added more than once and the popup can be popped repeatedly. Updating the overlay text from the scan callback may also run off the UI thread. Each popup should add the non-conformity only once and close cleanly.

Right now Scanner_OnScanResult runs straight on whatever thread the scanner raises the event from. It parses the text as a Guid, looks up the record with App.Database.GetAuditRispostaDettaglioFromIdRispostaDettaglioGuid, and then does one of two things. If nothing is found it sets scannerOverlay.BottomText. If a record is found it sends the AddNC message and awaits PopupNavigation.Instance.PopAsync. The scanner keeps producing results while that pop is still animating, so a second hit on the same code sends AddNC again and calls PopAsync again, probably on a popup that is already gone. The overlay text change is a UI update, and doing it from a background callback is risky.

I'll move the whole body onto the main thread with Device.BeginInvokeOnMainThread. I'll also add a _ncFound flag to the popup. It is checked first and set just before the message is sent. Because every callback then runs serially on the UI thread, the check-and-set is enough and needs no lock. Stopping the scanner instead would still leave callbacks already queued. Failed lookups leave the flag false, so the user can keep scanning after a "not found". A test should fire several results with the same valid Guid quickly and assert that AddNC is sent and the popup is popped exactly once. It should also check that an invalid code updates the bottom text and does not block a later valid scan.